The theory that checks view names, paper sizes and dimension arrangement modes has several happy-path cases that repeat the same mapping behavior. This makes the suite longer and slower to read without adding coverage. It should keep one case for each distinct behavior: normalization, defaults and errors.

ViewNamesPaperSizesAndArrangementModesMapAsTheCodeSays runs one InlineData row per method and value. Several rows only repeat what a neighbor already shows. "front" mapping to "*Front" is covered more strongly by " *ISOMETRIC " mapping to "*Isometric", which also tests trimming, the star prefix and case folding. "A0" mapping to 11 adds little beside " a4 " and the null default of 8. "colinear" and "right-align-text" sit beside "Space_Evenly", which already tests case and separator handling. I plan to drop those rows and keep one row per path. I prefer pruning to splitting them into separate tests, because each mapping table belongs to the code, not to this test.

What must stay pinned is each distinct path. That means the normalized lookup, the null default for PaperSize and AlignDimensionType, and each exact error message: "Unsupported standard view name: side", the A0–A4 paperSize message, and "Unknown drawing dimension arrangement mode: zigzag". The rack profile theory in the other test file gets the same trim and keeps its shifted 31-tooth case.